The daily bonus test covers only the first day. It checks that the bonus grants gold and is marked collected, but nothing checks that the bonus comes back on a later launch. A bug that leaves it stuck as collected would go unnoticed. The test should confirm that, after enough days, a later launch offers the bonus again and shows it as not collected.

Right now the test in MetaTests collects the daily bonus once. It then asserts that gold went up by 250, that PrefsKeysDailyBonus.getDailyBonusCollected() is true, and that Engine.ExceptionCount is zero. The other half of the feature, the reset on a later day, is not tested. I don't want to mock the clock across the engine. The stored date is already a ticks value that getDailyBonusLastDate(0) returns. So I can move that stored date two days back through setDailyBonusLastDate, using DateTime.AddDays(-2). That reaches the same state the real code sees on a launch two days later.

After that I repeat the launch sequence the test already uses. That is Game.Restart(40), loading the house level, running some frames, and then loading SceneManager.mainMenu. Two days is safer than one. The day-boundary check probably compares calendar dates, and a full one-day shift near midnight could be fragile. The test should then show that DailyBonusController.DailyBonusReady is true and that the collected flag is false again.